Many source files in the FeatureLayers.Collections.WindowsForms area carry long lists of using directives for namespaces they never reference. This is noise that hides each file's real dependencies and clutters reviews. The files should import only what they actually use, with no change in behaviour.

In this file the header pulls in System, System.Collections.Generic, System.Threading and nine Calvobex.GoogleMap namespaces. Of those nine, only Features.Collections.MarkerCollections.PinCollections and FeatureLayers.Events.WindowsFoms seem to be needed. The other seven are Features.Pins, Base.Geometry.WindowsForms, Features.Clusterable.WindowsForms, Features.Events, Base.Collections.WindowsForms, Features.Map.Main and Features.Map.WindowsForms. I still need to check that nothing resolves through them. The other files in the same namespace have the same problem, so the cleanup covers all of them, including ones with using directives nested inside the namespace block.

I am removing directives by hand and not reorganizing whole files. That keeps the change limited to using lines and avoids reordering or touching anything else. Odd names such as the WindowsFoms spelling stay exactly as they are. The risk is a type or extension method that is only found through a removed namespace, so the check is a clean build with no new errors. Behaviour does not change, so there is nothing for a new test to pin down. The existing tests should simply still pass.